Asking for a video stream with AudioCodec=ac3 does not give an AC-3 audio track. The ac3 audio encoder exists in the library but is not registered among the usable audio encoders. That matters for clients that accept only AC-3 audio. Such a request should transcode the chosen audio track to AC-3 and keep its language tag.

The RegisteredAudioEncoders enum stops at wmav2 = 67. The map from enum value to encoder type has no entry for AC-3, even though an Ac3AudioEncoder class is defined with its option definitions. Because lookups go through this enum and map, the server can probably never pick AC-3 when a client asks for it. I add a new member ac3 = 68 at the end of the enum rather than slotting it in next to aac. Renumbering the existing members could break anything that stores or compares those values. I then map the new member to Ac3AudioEncoder. Unlike its neighbours, that class is not named after its key, so I need to confirm its ConstKey is "ac3". Other code that lists or parses encoders by name still needs a look.

The Ac3AudioEncoder option definitions are being reworded at the same time. The test should request /Videos/{id}/stream.mkv with VideoCodec=h264, AudioCodec=ac3 and AudioStreamIndex=2 against a source with two AAC tracks tagged eng and fre. It should then check that the probed audio codec is ac3 and that the language tag comes out as "fra". That shows the second track was chosen and its bibliographic code was turned into the ISO code.